In the thermal label screen, adding a label, changing a label's code and reordering the list each do several saves with no single transaction around them. If one save fails, the labels are left half-updated. This is worst when reordering, since every label's Ordem is rewritten. Each operation should commit all of its writes or none of them.

Right now Incluir builds a label and saves it, and Alterar rebuilds etiquetaTermica.Codigo from the selected files and calls Salvar. CorrigirOrdem goes through the grid, sets each row's Ordem from its position and saves every label one by one. None of these methods runs inside a transaction. A failure partway through CorrigirOrdem therefore leaves some labels renumbered and others not. The same kind of problem exists in other views that do multi-step saves. There, the fix is to put the project's TransacaoAspect attribute, from Cydebex.Siscam.Desktop.Aspects, on the protected virtual or private methods. Some views still use the older TransactionalAspect or PropagateException/BusyIndicator attributes, and they should move to the new one.

I'll use the same attribute here, add the using for the Aspects namespace, and apply it to all three methods. They are already protected virtual, which probably matters for how the aspect hooks in. That beats opening a transaction by hand in every method, and it keeps all the views the same. I still need to check two things: what the aspect does when Incluir or Alterar returns false, and whether nested calls such as Salvar start their own transaction. For a test, I would force a save to fail partway through CorrigirOrdem and check that no label's Ordem has changed.